The environment select tile code is hard to read and maintain. In the lock placement logic and in GetLock, locals have opaque names like num, num2, num3, gUITexture and gUITexture2. There are redundant casts such as (float)0 and (bool) on Unity objects, and a local is null-initialized only to be overwritten on the next line. Please make this code read like ordinary hand-written C#, with meaningful names and idiomatic expressions. It must behave exactly as it does now: same lock position and size, same clone setup, same ClearLock behaviour.

When an environment is locked, the tile asks GetLock for a lock texture. GetLock takes a template from lockGUITextures, indexed by Locks.envLockStatus for this environmentIndex. It instantiates that template at (0, 0, 8), activates the clone, copies the template's pixelInset onto it and returns it. The caller then computes num, which is minus a sixth of the lock width. It uses num to place the lock past the tile's top-right corner, writing x and then y through a temporary Rect. After that it overwrites the whole inset with a new Rect whose size is factor * 0.8. The code works. The problem is the names: num, num2 and num3 say nothing, gUITexture and gUITexture2 hide which is the template and which is the clone, and the casts add clutter.

I'll rename num to offset and num2/num3 to x and y, since that is what they are. In GetLock I'll use template and clone, which also match the existing comment's wording. The null initialization followed by immediate assignment collapses into a single declaration. (float)0 and (float)8 become 0f and 8f. The (bool) casts on lockGameObject go away because Unity objects already convert implicitly to bool, so the check means the same thing. I considered deleting the x/y writes entirely, since the final Rect replaces them. But the existing comment documents that order: the position is computed from the template's size, and only then is the lock resized. I won't reorder or simplify arithmetic in a pass that is meant to change nothing. Renaming keeps the sign trick intact, where subtracting a negative offset pushes the lock outward, and the comment just needs "num" changed to "offset".

For edge cases, nothing about indexing changes. A status with no entry in lockGUITextures still throws, and a null lockGameObject in ClearLock is still skipped. The float literals are exactly equal to the casts they replace. The other scripts in this cleanup, SpeedScript, Distance, Game and MenuMission, get the same idiomatic treatment. They drop most RuntimeServices.op_Addition calls and (bool) casts, and remove unused Boo usings where no longer needed. This file has no Boo concatenation in the parts I'm touching, so no using changes here; I should still confirm nothing else in the file relies on them.

A test should pin the final lock pixelInset for a locked environment. Given a tile inset and a template inset, x should equal tile xMax minus template width plus a sixth of that width, with y computed the same way from yMax, and width and height should both be factor * 0.8. It should also check that GetLock's clone is active, sits at z 8 and starts with the template's inset, and that ClearLock disables the lock when one exists and does nothing otherwise.